The gift card balance command on the order screen has no window to show a balance in. A cashier needs to type or scan a card number and see its remaining balance, read-only with nothing charged, in Russian or English. Clear messages are needed for when the card is unknown or the card server is down.

Today PosFeatureCommandsTexts.ForLocale builds one record. It checks whether the locale starts with "en", and if so it fills the English strings, otherwise the Russian ones. The gift card window needs its own strings: number prompt, check button, read-only note, "Card ••{last4}", server down, unknown, not found. I could add them to both big initializers in place. Instead I will keep them in a separate partial file, next to the balance outcome type. There ForLocale calls a private Base(locale) and then passes the result through WithGiftCard, which copies it with the gift card fields set using the same "en" prefix test. That keeps the gift card feature self-contained. PosFeatureCommands becomes partial so BalanceOutcome can live in that same file.

Tests should pin down three things. A null locale and a Russian locale both give the Russian gift card strings. "en-US" gives English. All the existing fields in Base keep their values for each locale.